The test suites that build scenes and prefabs in code each carry their own copies of the same reflection and object-building helpers. The chest tests have one set and the menu tests use another. Some versions look up base-class fields and some do not, and their argument orders differ. These helpers should live in one shared place so every suite fills serialized fields and builds objects the same way.

In this menu test, setup builds the scene loader by hand. It creates an inactive "SceneLoader" object, adds MySceneLoader, uses MenuScene.Set to wire a "Viewer" child into _loaderViewer and an Image "Cover" into _darkCover, then activates the object. It also relies on MenuScene.Set and MenuScene.Add for the _TEMP_WarScene FirstScene. Other menu tests likely build the loader the same way, so this wiring gets repeated. The shared SceneParts class covers all of it. Inactive makes the object, Loader adds MySceneLoader with its viewer and cover children, and I only activate the result. The plain field fill goes through SceneParts.Set and SceneParts.Add. Once nothing here uses Image, the UnityEngine.UI using can go.

MenuScene keeps the menu-specific builders (Home, Button, Manager), so those calls stay as they are. Loader must attach the children while the object is still inactive, as the old code did, so that MySceneLoader's wake-up logic sees the fields already set. The test should still reach the same point after Frames(30) with RocketJumpMap selected. A missing field name now throws MissingFieldException, which should be clear enough when a test fails.